The DMS2 cable migrator hands the shared signal-cable routine the wrong connection type, DriveData2. It should use the DMS2 connection type, so that migrated DMS2 cables update the right basic cable article. It should also stay consistent with the DMS1 migrator and the other call sites that use the same enum.

Right now Dms2CableProductMigrator calls SignalCableProductMigrator.HandleBaseSignalCable with CableConnectionType.DriveData2. The shared routine switches on the connection type, and for automatic strategies it updates the signal, DMS1 or DMS2 article. Any other type falls through without updating anything. It is also passed on into the CableArticleInformation it builds. So the value has to be the DMS2 member that the routine expects. Elsewhere the same cleanup moves the DMS cases to DirectMeasurementSystem1 and DirectMeasurementSystem2, so I pass DirectMeasurementSystem2 here. I don't add a mapping inside the shared routine.

The Dms1 migrator already has the matching switch to DirectMeasurementSystem1. Any remaining references to the old names probably need a search. A test should run the DMS2 migrator with store true and a successor whose strategy is automatic (ProductMigrationStrategy.Simple). It should assert that UpdateDms2ConnectionBasicCableArticle is applied and that the reported article information carries DirectMeasurementSystem2. It should also check that with store false nothing is written.